CSV exports write device and master values raw. When a value contains a comma or a double quote, such as a model string like iPad13,1 or text with "Wi-Fi" in it, the row splits into extra columns and the spreadsheet is wrong. Every value cell in the master settings file, the per-device comparison files and the inventory export should be quoted, with embedded quotes doubled, so each value stays in one cell. The full export and the inventory export should also work when no master device has been chosen yet, giving header-only comparisons instead of failing.

Right now the exports build rows by joining fields with commas. The existing tests expect rows like "General/OSVersion,17.2,Full" in the master file, "General/OSVersion,16.0,17.2,×" in the comparison files, and an inventory row ending ",1,16.0". That is fine for version numbers but not for free text. A model string such as iPad13,2 "Wi-Fi" ends up spread over several columns, and because the quote characters are never escaped, a spreadsheet reads the whole row wrongly. The cause is that values from device XML go into the CSV with no escaping at all.

The fix I want is one quoting rule used the same way everywhere: wrap every value cell in double quotes and double any quote inside it. I could quote only when a value contains a comma, quote or newline, which keeps output closer to today's. But then whether a cell is quoted depends on its data, and the tests would have to guess which cells get quoted. Always quoting value cells is simpler to reason about. Fixed tokens keep their current form: the item path, the ○/× result, the Full mode word and the inventory count column. So the master row becomes General/OSVersion,"17.2",Full,"","", where the empty extra fields are written as empty quoted strings and the row keeps its trailing comma. A comparison row becomes General/OSVersion,"16.0","17.2",×.

The second problem is the state before anyone saves a master. The full export and the inventory export probably assume a master device exists and look up its values without a guard. I still need to check exactly what happens there today. The outcome I want: the full export zip holds two entries for a single device, and that device's comparison file has only the header 項目,デバイスの値,マスターの値,一致 followed by a newline. The inventory export for the selected device has just one line, that device's row, with no master row. So the export code has to treat a missing master as "nothing to compare against" and not as an error.

Besides the row writers for the three export kinds, I need to update the existing assertions on OSVersion and on the inventory's last column, because they will now expect quoted values. Edge cases: empty values should come out as "", not as a bare empty field; values that already contain quotes need those quotes doubled; line breaks in values also get wrapped by the quoting, though the tests don't exercise them. The header rows stay unquoted, which the header-only assertion checks.

For the tests, one case sets up two devices whose General/Model values contain a comma, and one of them also has quotes, then makes the first device the master with Full mode. It asserts that the comparison contains "iPad13,2 ""Wi-Fi""" next to "iPad13,1" with ×, that the master file has the quoted model with Full and two empty quoted fields, and that the inventory rows end in the correctly escaped cells. The comparison and master lines are each bounded by newlines, so that column shifting would show up. The other case exports with no master at all and checks the entry count, the header-only comparison file and the single inventory line.